Starting a level by forced index only checks it against the number of entries in the level list. It ignores the configured maximum level in settings. So a caller can start a level the build is not supposed to reach whenever the list holds more levels than that maximum. All the places that start a level this way should refuse any index at or beyond whichever limit is lower.

Each path that starts a level with force_level_index works the same way. This covers the direct start, the start after a new avatar unlock, and the autostart of the next level when neither rate-us nor an entry unlock is shown. Each one guards with Log.Assert(index < levelList.levels.Count, …) before it sets levelList.currentLevelIndex. Nearby code already treats settings.maxLevel as a cap: the staging check just above refuses an index greater than settings.maxLevel - 1. The forced-index guard never looks at that cap, so a level list longer than maxLevel lets an out-of-range level through.

I'll tighten the same guard in all three places to index < Mathf.Min(levelList.levels.Count, settings.maxLevel). That keeps one consistent upper bound and leaves the assert message and the rest of the control flow alone. Fixing only one site would leave the unlock and autostart paths open. A separate check would just duplicate the bound. A test should show that an index equal to maxLevel is rejected when the list is longer. It should also show that an index just below both limits still starts the level. I should also check whether a maxLevel of zero or unset is meant to block every forced start.